Tapping the music button in settings crashes with a null reference when no sound manager instance exists, for example when settings is opened without the sound manager loaded. The toggle should still save the mute preference and refresh the button image when no audio is available.

Today the music toggle in GTSettings writes kKEYISMUSICMUTE to PlayerPrefs first. It then calls GTSoundManager.instance_ directly to stop music, or to play MMMUSIC, and after that to play BTNClickSFX. If instance_ is null, the first of those calls throws. UI_Update never runs, so the button image stays stale even though the preference was already saved. The saved setting is correct and only the audio side-effects fail. So I want each call to the sound manager guarded with a null check, and the preference write and UI_Update left unconditional. I am guarding each call site and not returning early, because an early return would skip UI_Update. That would reproduce the stale-image problem in a quieter form.

The existing test toggles music with a live sound manager. It should go on to set GTSoundManager.instance_ to null and click again. It should then assert that the click does not throw, that kKEYISMUSICMUTE flips to 1, and that musicImg updates. Other handlers that use instance_ probably need the same look.